Removing clip-move handlers from Lua does not work reliably. When no handler has ever been added, removal fails on a null delegate. When the scripts are built with a different C# compiler, handlers that were added through AddClipMoveEvent are not recognised and stay subscribed. Removal should work under both compilers, and it should do nothing when no handlers are present.

At present RemoveClipMoveEvent checks only that the control lookup returned a panel. It then calls GetInvocationList on ctrl.onClipMove, so a panel with no subscribers throws. The match itself tests whether handle.Target.ToString() starts with "UIPanelWrap+<AddClipMoveEvent>". That only fits a compiler that emits a per-method closure class with that name. Roslyn puts lambdas in a shared closure class and encodes "<AddClipMoveEvent>" in the lambda method name instead. So the Target string no longer starts with that prefix and nothing is removed.

I'll bail out early when onClipMove is null. For the match, I'll concatenate the target string and handle.Method.Name and test whether the result contains "<AddClipMoveEvent>". That covers both naming schemes without depending on the exact prefix. Handlers registered elsewhere still won't match. I'll update the comment so it names both layouts. One thing to check: the debug log still dereferences handle.Target, so a static handler would throw there; that probably still needs a look. A test should add a clip-move handler from Lua, move the clip, remove the handler, and assert it no longer fires. It should also call remove on a panel that has no handlers.